This operation class still reaches the application host, its services and storage, the base operation type, point and size values and the linear gradient fill through short, opaque names like nvU.jvX.Nv3v(), o8I.K81, Vxq4.vxqL and Gx7D.Ex7e. Those names say nothing about what they are. The types and accessors it depends on now have descriptive names, and the class should use them so it builds and reads like the rest of the codebase. Page opening, package processing, the shape and gradient stress loops and progress reporting must behave exactly as they do now.

Right now the class derives from o8I.K81. It reaches the host through static accessor calls. StepProgress adds s_progressStep to the current value through WtSo and HtSc, then pumps with nvU.jvX.Nv3v().VC6Y(). The finally block calls nvU.jvX.zv3J().FCYd() when a3j.f3C.fTGa() holds. Page and package processing wrap their work in a pClX(GCLevel.Normal) scope taken from the same Nv3v() accessor. The shape stress loop builds each rectangle from a Vxq4.vxqL location and a cxuS.UxuM size of 90 by 90, scrolls through cMjs when count % 50 == 0, and passes default(Vxq4.vxqL) into Qc5.tcg.U0zG. The gradient loop assigns a Gx7D.Ex7e fill built from prime-based stops.

The need is about names, not behaviour. The geometry value, size, base operation and host accessors are being given readable names across the project. The colour picker wire and the gradient mode class qMR are moving to Vector2D, and the scroll stress operation A8i is moving to Vector2D, SynchronousOperation and AppHost.Services in the same way. This file has to follow, or it will stop building once the old names go. I am mapping the names one to one. K81 becomes SynchronousOperation. Nv3v() becomes AppRuntime.AppHost.Services and zv3J() becomes AppRuntime.AppHost.Storage. vxqL becomes Geometry.Vector2D, UxuM becomes Quaratia.SizeD and Ex7e becomes LinearGradient.

I am writing the geometry and size types with the global:: prefix. That probably avoids any clash with a nested namespace or member called Geometry or Quaratia from inside c8K, and the other files use the same form, so it stays consistent. Using aliases at the top of the file would save some typing, but they would hide the new names at the call sites, and the point of the work is that those names are visible. Keeping the old names as forwarding shims would leave two ways to reach the same thing, so I am updating the calls directly.

The real risk is a change in meaning. The old accessors were method calls made on every use. The new ones read as properties. I still need to check that AppHost.Services and AppHost.Storage return the same objects that Nv3v() and zv3J() returned. That matters most inside the using blocks, where the scope returned by pClX must still be disposed after each page open and after each package. default(global::Geometry.Vector2D) should mean the same origin that default(Vxq4.vxqL) meant. A8i swaps LWMP for Vector2D.Zero, which suggests the two agree, but I want to confirm it. Reading location.Y and shape.Location.Y has to work the same on the new type.

Nothing about control flow moves. The cleanup in the finally block still runs only when fTGa() is true. Progress in the shape loop is still count * 100d / total. The gradient loop still uses the fixed total, so its value can pass 100. The comment on StepProgress still holds: callers must step exactly as many times as counted. The remaining uses of Nv3v(), zv3J(), vxqL, UxuM and Ex7e in other files also need the same treatment. A search for the old names should come back empty before the old definitions are retired.

The build is the first check: no reference to the old names should remain. Beyond that, a test should run the shape stress operation for a small total. It should confirm that the diagram gains that many shapes, each with a 90 by 90 size, and that progress ends at 100. It should also run the gradient pass and confirm that a LinearGradient fill lands on each shape. A page-open run should confirm that the cleanup in the finally block still runs when a file throws.